The timer script keeps two fields, SecDisplayTime and SecTimeAttackTime, that hold only the part of the time below one second, the part that drives the hundredths field. Their names read as if they held seconds, which sits badly beside displayTime and timeAttackTime and makes the wrap-at-one-second logic and the result-screen formatting easy to misread. I want these two fields to have names that say they hold the fractional part of their matching totals. The clock, the time attack clock and the result screen should show exactly what they show now.

Each frame the script adds Time.unscaledDeltaTime to displayTime and to SecDisplayTime. When timeAttackFlag is set, it also adds it to timeAttackTime and SecTimeAttackTime. When either Sec field reaches 1 or more, it drops by one, so it holds what is left of the current second. The hundredths text is that value times 100, clamped to between 0 and 99 and formatted as "00". When the time attack run starts, SecTimeAttackTime is set to timeAttackTime minus its integer part, so the fraction continues from the summed time records. The result-screen method formats the same fields the same way.

The problem is the names. A "Sec" prefix beside displayTime and timeAttackTime suggests a seconds count, or a second copy of the total. In fact each field is the fractional remainder of its total, kept in step by hand. That makes the decrement after the wrap look like a bug when it is not. It also makes the clamp-and-format expressions harder to trust. The existing comment has to explain that only the fraction is kept, and the name should say that instead.

I'm renaming them to displayTimeFraction and timeAttackTimeFraction. Each new name starts with the total it belongs to, so the pairs read together. I considered computing the fraction each time from the total, as the time attack setup already does once. That would change behaviour, though. The running field and the total get the same deltas, but the setup takes the fraction only once and the field then wraps on its own, so float rounding could make the two differ slightly. I want this step to change no output, so I keep the stored fields and rename only. hiDisplayTime and hiSecDisplayTime are also in the class. I'm leaving them alone here because their use still needs a look before I rename them.

Every use of the two fields has to follow the rename. That means both declarations and the fraction set up from the summed time records. It also means the per-frame increments, the two wrap checks, the in-game hundredths text for both modes, and the two result-screen lines. Both fields are private, and their declarations carry no SerializeField attribute. So other scripts probably can't reference them, and no saved scene or prefab value should be tied to the old names. I'll still search the project for the old identifiers to be sure nothing uses them through reflection or strings.

The edge cases all stay as they are. The wrap uses >= 1f and subtracts one, so a value of exactly 1 becomes 0. A frame gap longer than a second would leave the fraction above 1 for that frame, just as it does today. The clamp to 0 through 99 and the "00" format are untouched, so the rounding that holds the field at 99 near the top of a second behaves as now. The time attack fraction still only advances while timeAttackFlag is set. The non-time-attack display still uses displayTime with the int cast before the modulo, as it does today.

A test should pin down that the output is the same before and after. Using the example in the existing comment, a displayTime of 125.4 seconds should still show 02, 05 and 40. A fraction crossing one second should bring the hundredths back near zero while the seconds field goes up. For time attack, starting from summed records with a fractional part, the first frame's hundredths should match that fraction plus the delta. The result-screen text for both modes should match the last in-game display.